When a steal-to-pool special card moves a stolen card into the pool and that card busts the pool, the game shows the bust, then goes on anyway. It restarts the event timer and may auto-take. A bust should end the turn as a failure and nothing else.

In the steal-to-pool path of SpecialCard, after the picked card comes out of the player's slot and the score is recalculated, the code always calls game.ResetEvent(game.autoActionDelay) and then game.CheckAutoTake(). If the stolen card made the pool fail, game.gameEvent is presumably already GameEvent.Fail by then. The unconditional reset probably replaces the fail event's pending timer, so the fail handling is overridden. CheckAutoTake could then grant a take on a pool that has just busted. The fix is to guard both calls with a check that gameEvent is not Fail. That leaves the fail event to run its own course, and I keep resetting pickedSlot to -1 either way.

I still need to confirm where the pool-busting check sets Fail during the card move, so the guard sees it in time. A test should force a StealToPool draw, pick a card whose suit already sits in the pool, and check that the turn ends as a fail. It should also check that no take happens and the player's score is unchanged.